Filtering a flat card collection by card type currently returns every card, whatever type is asked for, so lookups such as "all action cards" pick up other cards too. Asking for one type should return only cards of that type, so that card lookups by type are reliable.

The overload of GetCards<T> that extends IEnumerable<Card> and takes a CardType ignores the type argument and simply casts the whole sequence with As<T>(). Any caller that passes a mixed list, such as an all-cards collection, gets cards of other types back. Those either fail the cast or slip through as wrong matches, depending on what As<T> does with non-matching elements; that still needs a check. The tuple-based overload above it already selects by type first. The fix is to filter with c.Type.Equals(type) before casting, matching what that overload does.

I filter on the declared Type rather than relying on the runtime class. A class can probably carry more than one CardType, and the type parameter alone cannot tell them apart. A test helper that finds an action card by name through game.AllCards.GetCards<ActionCard>(CardType.Action).Single(...) should pin this down. With mixed types in that collection, Single would misbehave without the filter.